Several terminal adapter source files carry using directives for namespaces they no longer reference. Examples are the ZW enums namespace and TS.TerminalAdapters.Models. This clutters the headers, triggers unused-import warnings and hides the real dependencies. The unused imports should go, and the build should not change.

This file in the TS.TerminalAdapters.TerminalAdapters namespace imports RENBETIX.Extensions.ZW.Abstracts.Models.Enums and TS.TerminalAdapters.Models. As far as I can tell, nothing in the file uses a type from either namespace. The cause is probably earlier refactoring: the types the code relies on now come from RENBETIX.Extensions.ZW.Abstracts.Models and TS.TerminalAdapters.Interfaces.Models, and those imports stay. I am cleaning up several sibling files in the same pass. Their dead imports include the ZK application enums, DataHub.Client.Extensions, the ZEProfil batch interfaces, ComponentDataHub.Models and BusinessLayer.Error.

I am removing only the directives, not reorganising or sorting the remaining ones, so the headers stay easy to compare with the previous state.

There are two edge cases. A directive can look unused and still bring extension methods into scope, or decide which of two identically named types a name resolves to. For each removal I need to check that nothing in the file relies on that. No new tests are needed. The check is that the solution still compiles with no new errors and no change in overload resolution, and that the existing adapter tests still pass.